Two combat and town tests each grant a saved game experience points in the town by hand, then dismiss the level-up popups that follow. The two copies have already drifted: one closes every level-up popup, the other closes exactly one. Granting XP should be one shared step so future tests stay consistent.

Right now the dungeon test reads the user stats through IUserStatsService, adds 500 to the Xp LeveledStat, saves, runs three seconds and keeps tapping btnContinue while Popups.Current is a LevelUpPopup. The town test does the same with 50 XP but taps btnContinue once, with no check. Both need the Models.Stats and Services.Stats imports only for this. I'll put one static helper on SquadCombatTests, next to PlayToTheTown, since that is already the shared entry point for reaching the town. It takes the XP amount. It resolves the PopupManager from the context as "popupManager" rather than relying on a Popups member of any one test class. Both call sites then drop their copies and those imports.

I'm keeping the loop form because it covers both cases. A large grant may cross several levels. A small one crosses one, so the town test still taps once. If no level-up popup appears, nothing is tapped, where the old town code would have failed on a missing button. The town call is unqualified, so I need to check how that class reaches the helper. The tests should still show the later steps working: the dungeon gate's upgrade and the LockedDock reaching "Upgrading".